OddsData is empty today. Its SYMBOLS enum has no members and the class holds no per-symbol odds. The calculator, the side experiences and a console run cannot name symbols by number or read a reel's symbol odds. We need the game's symbols numbered consistently, and each reel to carry its symbol odds.

Right now OddsData is a bare class with an empty SYMBOLS enum, so nothing can turn a symbol identifier into a name. The calculator compares symbolIdentifier values, and its tests expect specific indices: lion is 7, ELEPHANT is 6, the scatter is 10, bonus is 9 and jackpot is 11. The new console program prints grids by casting identifiers to OddsData.SYMBOLS and reads symbolOddsList from the first reel's odds. So the enum's order is a contract. The animals go first, in the order SymbolSideBarSideExperience lists them, followed by WILD, BONUS, SCATTER and JACKPOT.

Symbol.cs draws the mystery box as 15, which leaves a gap after JACKPOT at 11. I pin MYSTERY_BOX = 15 explicitly rather than letting it fall to 12. I keep the existing casing, with ELEPHANT and the special symbols in upper case, because the tests and the calculator probably look symbols up by those names. I add symbolOddsList as a public list so the side experiences and the program can fill and read it. A test should fix the indices of lion, ELEPHANT, SCATTER, BONUS and JACKPOT.